The agent order page sends its WeChat unified-order request to a payment address hard-coded in the page itself, and the order detail payment page has its own hard-coded copy. Every page has to be edited to point at a different payment environment. The payment host should come from one shared setting. Also, after an agent purchase succeeds, the agent list page opens without knowing it was reached from the agent-purchase flow, so it cannot behave differently for that case. Finally, the page's named XAML controls need to be reliably connected in the page class, so the page builds and loads its layout.

Right now the agent order page builds the unified-order XML and passes it to NetHelper.Unifiedorder together with a literal full URL for the WeChat pay API. The order detail payment page does the same with its own literal. The rest of the app already reads its server base from Common.appDomain, and the new balance-pay page builds its endpoints that way too. So these two WeChat calls are the odd ones out. The cause is simply duplication: the host is written into each call site.

I want a single WeChat pay domain value on Common, probably named wxPayDomain. Each call site then appends the relative path "pay/unifiedorder". I still need to check or write that member on Common. It has to end with a trailing slash, because I am concatenating the path with no separator. I considered keeping a whole-URL constant for the unified-order endpoint, but a base domain matches how appDomain is already used. It also leaves room for other WeChat pay paths later without adding more constants. The XML body, the sign computation and the ContinueWith handling stay exactly as they are. Only the address argument changes, and I want to apply the same edit in the order detail page so both flows stay consistent.

On successful payment, the page switches to the main thread, opens Category.AgentListPage, sets LoginClass.Login_isWDStore to 1, and removes itself. I want the list page to know it was opened from this purchase flow, so I set PageSource to "Daili" when I create it. I need to confirm AgentListPage exposes a settable PageSource and that its code reacts to "Daili"; otherwise the value is ignored without any error. Other callers that open AgentListPage without setting it should keep the current behaviour. That depends on the property's default, which still needs a look.

The page also needs an InitializeComponent that loads its XAML and resolves each named element with FindByName. That covers the close image, the agent image, the shop name, data and price labels, the Alipay, WeChat and balance-payment stacks and images, the submit grid, the blank and YcAlipay stacks, the close label, the password entry (a com.norvirex.mall.Controls.MyEntry), and the forgot-password label. The names and types must exactly match the XAML. A mismatch leaves a field null and fails at runtime on first use, not at compile time. I also have to make sure no other partial part of the class already defines InitializeComponent or these fields, or the build breaks.

For testing, I would check that the unified-order request goes to the configured domain plus "pay/unifiedorder" from both payment pages, and that changing the shared value redirects both. A successful agent payment should open the agent list with PageSource "Daili" and still set Login_isWDStore. Opening the agent order page should show all named controls populated, with nothing null when the user taps close, picks a payment method, or enters a password.